On non-square boards (a 5x6 board, for example), the arcade generator's check that a challenge reaches the first and last columns, and in one place the last row, looks at the wrong cells. It can accept stages that do not span the board, or reject ones that do. Square boards are unaffected, which is why this went unnoticed. The edge checks should follow the real board layout for every size, so generated and prepared stages cover the board as intended, whatever its shape.

The board is numbered row by row with stageSize.x cells per row. The layout code places a piece at column (badge - 1) % x and row (badge - 1) / x. So the first column is 1, 1 + x, 1 + 2x and so on, the last column is x, 2x, …, x*y, and the last row runs from x*(y - 1) + 1 to x*y. The current loops step through the columns by stageSize.y. The last-row loop in the second routine also stops at (x - 1) * y. On a square board these give the same cells, so the bug only appears when x and y differ. There the column walk drifts across columns, and the row bound covers the wrong stretch of cells.

The fix is to step by stageSize.x in both column checks in both routines, and to bound the last row by x * (y - 1). The loop ends at i <= x*y stay as they are. The last-column walk begins at x and stops at x*y, and the first-column walk begins at 1 and stops at x*(y - 1) + 1, so both stay inside the board. I could swap the meaning of x and y instead. But the layout code already treats x as the row width, so the checks should agree with that. I should also check the other first-row and last-row checks in these routines for the same swap.

A test should build stages on every board size, including the non-square ones. For each, it should assert that the challenge touches all four edges. Running both traversing modes across all difficulties, and confirming all six board sizes appear, should cover both routines.